An item group's stock type may not be reported back faithfully. The item group test saves every group as "Stock", so nothing would catch the single-group lookup or the all-groups JSON listing dropping the stock type, or quietly falling back to a default. I want the test to prove that a non-default stock type is stored and returned by both reads.

Today the Save helper posts SaveItemGroup with stock_type fixed at "Stock". The round-trip test only checks that the group's name comes back from GetItemGroup and that the id appears in the three listing calls. Stock type is never asserted. Because "Stock" is probably the value a missing or mis-mapped field would fall back to, a passing test says little. So I am switching the helper to send "Non-Stock", which is a value only a real round trip can return. The other tests built on Save still seem to check only names and ids, though I should make sure none of them depends on the group being a stock group.

I will assert the value in two places. First, the StockType field from GetItemGroup must equal "Non-Stock". Second, the GetAllItemGroupDataJSON output has to carry it on the right row. A plain Contains check for "Non-Stock" would pass on any other group in the shared data. Instead, I will match the new id, followed by text that stays inside the same JSON object (no closing brace), then "StockType":"Non-Stock". This assumes the id comes before StockType within each serialized row and that keys are emitted without spaces. If the listing serializes differently, the pattern will need adjusting. The existing Contains checks stay in place.